Several files in the CNC wood export area, including this one, import namespaces they no longer use. The imports add noise, tie these files to projects they do not need, and make real dependencies harder to see. They should go, and behaviour must not change.

This file pulls in ZenveFen.Revit.Extentions.Ui, the Assembly.StructuralProperties namespace and Selection.Common, but I believe nothing in it uses a type from them. Other files in the CNC frame area have the same kind of leftovers: FramingServices-adjacent GeometryServices imports, the ErrorNotifiers namespaces, Ac4Revit2018.Common.Database, a Core alias and others. Each one is a dead dependency. It makes IDE analysis noisy and probably keeps project references alive that may not be needed. I want to sweep them out together so the cleanup is consistent.

The risk is extension methods. A using can look unused and still bring an extension method into scope, so I have to confirm each removal with a full build rather than trust a visual scan. Aliases such as HostType stay, because they resolve an ambiguity. Removing a using could also change which type a short name binds to if two namespaces define the same name, so I should check for that. No new test is needed. The existing build and CNC export tests should pass unchanged.